Several leveling adjustment tests read result rows back from the database ordered by the auto-increment ID columns (APH_ID, ADH_ID). They also pick rows by position, for example the tenth correction. That ties the tests to the order in which the adjustment code happens to insert results. The insert order is not a real contract, and it can change when the solver iterates points or observations in a different sequence. The tests should check heights and corrections by point and observation identity, so that they pass for any insert order while still pinning the same numbers.

Right now the free-net height check selects from freeheightadjustinfo with "order by APH_ID" and compares the result to an expected array. In one test that array is L2BM1, L2BM2, L2P1, L2P2, L2P3, L2P4. In the known-point test it is L2BM1, L2BM2, L2P2, L2P3, L2P1, L2P4, which is clearly just the order the adjustment emitted. The corrections query orders freedifheightadjustinfo by ADH_ID and then reads diffs[9][2], expecting 0.8571. Nothing in that index says which observation it is. The DHO_Weight check on the next line reveals it as L2P2→L2BM2. All of this breaks as soon as the writer changes its loop order, even when every value stays the same.

For heights I sort by APH_Name. Point names are unique within a job, so the sort is deterministic. The expected arrays then just have to be in name order. The first test's array is already L2BM1, L2BM2, L2P1…L2P4, so only the query changes. In the second test I move L2P1|100.49988|0.27 up between L2BM2 and L2P2 and keep every number the same. For the single correction I drop positional access completely. I select the one row whose ADH_FROM is "L2P2" and ADH_To is "L2BM2" with Single(), which also asserts that this pair appears exactly once. Once I no longer index, the ordering clause on that query is pointless, so I remove it. The count assertion of 11 does not depend on order either.

I could have sorted diffs by ADH_FROM, ADH_To and kept an index, but that only swaps one magic number for another. It would also depend on no two observations sharing a from/to pair. That pair is probably unique here, because the weight lookup on the same pair already uses Single(). Still, picking the row by name is the more readable choice. The ADH_ID count query in the second test needs no ordering, so it stays as it is. Name ordering does depend on how the database collates the strings. These names are plain ASCII with consistent prefixes, so ordinal and case-insensitive collation give the same order.

The other adjustment test files need the same treatment. That means the free-net and constrained-net direction tables, the approximate-coordinate table and the other leveling jobs, so that no test anywhere relies on ID order. After this, the tests should pin the per-point heights and standard errors by name, the correction of the named observation, the row counts, and the report text. Insertion sequence should no longer matter.